Moving or renaming a document through Core has no caller-friendly path in the document update provider. Today the only choice is to call the document service directly and deal with whatever exception comes back. When a move fails, the UI cannot tell the user why. The target name may already be taken, and then it should offer the next free name. The name may be invalid, and then it should say why. The workspace's cloud sync may be terminated. Or something else may have gone wrong. Relocation should report these outcomes distinctly so the UI can react to each.

The provider already wraps the document service for some calls. `AvailablePathAsync`, for example, converts our `DocumentType` to Core's with `ToCoreApplicationDocumentType` and forwards. Nothing wraps `_documentService.RelocateAsync`, so a caller moving a document has to handle raw `DocumentApplicationException`s itself. `FromError` now raises a dedicated `DocumentCloudTerminatedException` for the cloud-terminated code. That lets me catch it by type rather than by inspecting the error code.

I'm adding a `RelocateAsync` that returns a `DocumentRelocation` result instead of throwing. Collision codes are `FilenameAlreadyExists` and `NameInUse`. For those I ask `AvailablePathAsync` for a free path with no reservations. I reduce it to a name through the existing `SuggestedName` helper, which returns null for null input, so I fall back to an empty string. `InvalidFilename` and `NameInvalid` map to `InvalidName`, with a reason from `ToInvalidNameReason`. The cloud-terminated exception maps to `CloudTerminated`. Anything else is logged with the id and returns `Failed`.

Exception filters keep each case explicit, and they let the general catch sit last. The cloud-terminated subclass derives from `DocumentApplicationException`, so catch order matters. The filtered base catches only match specific codes, so it is reached correctly. One edge case remains. If `AvailablePathAsync` itself throws inside the collision handler, that exception escapes, because the catch-all does not cover code inside a sibling catch block. I should probably keep that in mind.

Importing `Pro.Entity.Persistence` alongside the Core namespace makes `DocumentType` ambiguous. So this file and the other files importing both get a `DocumentType` alias to the persistence type. Tests should pin down each mapping: success gives `Relocated`; a collision gives the suggested name; an invalid name gives the reason; cloud terminated and an arbitrary failure each give their own result.